The tick history that the charts load when they open does not match the ticks they receive live. History entries are built separately from each price change, with the bid taken as the open price, the ask as the close, and every entry marked as a new bar. Live ticks reach the charts through a different path. The history should hold exactly the bars the charts receive live, so that a chart looks the same whether it is freshly opened or has been watching.

Right now `TickHistoryService` subscribes to each symbol's `PriceUpdated` event itself. From the symbol's state it builds its own `BarData`, using `Time` as the trade date, `Bid` as `OpenPrice` and `Ask` as `ClosePrice`, with `IsNewBar` set to true. The charts, however, get their ticks through the tick binder in the Binders namespace. Any difference in how that binder forms a bar shows up as a jump between history and live data. I don't want to copy the binder's logic into this service, because the two would drift apart again. Instead the service becomes an `IDataSubscriber`, and for each symbol it creates a `SymbolTickBinder` with itself as the subscriber. Its `BarUpdate` then stores whatever bar the binder hands over, under the same lock, and still drops the oldest entry once the count exceeds `capacity`.

The `barType` and `barSize` arguments are ignored, since every symbol here is a tick stream. The symbol name arrives as a string, not as an `ISymbol`. `Key` strips "/", so it should map either form onto the dictionary entry, but I still need to check what the binder actually passes in.

The binder instance is not stored anywhere. It is probably kept alive by its subscription to the symbol's event, but I need to confirm that in the binder. I also need to check whether the binder reuses one `BarData` object across updates. If it does, the history would need copies rather than shared references.

A test should raise a price update and assert two things: the stored entry equals the bar delivered to a chart subscriber, and the list is still trimmed to `capacity`.